Some local names in the server whitelist check and the `IxranixServer` constructor read awkwardly. Examples are `serversUrls`, the one-letter regex variable `r`, and the parameter `sSLCheckEnabled`. They should follow normal C# naming so the code is easier to read, with behaviour unchanged.

`IsWhiteListed` builds a sequence of URLs from `SERVERS`. For each one it compiles a case-insensitive regex that anchors the server URL at the start of the input and allows an optional port. It returns true on the first match. The names are clumsy: `serversUrls`/`serversUrl` use a misplaced plural, and `r` says nothing. The `IxranixServer` constructor takes `sSLCheckEnabled`, an odd camel-casing of the `SSLCheckEnabled` property, when the usual form is `sslCheckEnabled`. I rename these to `serverUrls`, `serverUrl`, `regex` and `sslCheckEnabled`. The pattern text, the options and the control flow stay identical, so matching results cannot differ.

The one visible effect outside this method is the constructor parameter. A caller passing it as a named argument with the old spelling would stop compiling, so I still need to search the project for `sSLCheckEnabled:`. Positional callers are unaffected. Existing whitelist tests should pass unchanged. A quick check that a server URL with a port matches and an unrelated host does not would confirm nothing shifted.